The custom slider control that draws the progress track and the round gripper has noisy drawing code. It fully qualifies the smoothing-mode enum at every use and puts float casts in the vertical-centering math. Other files in the project are getting the same kind of tidy-up. I want this control's paint and gripper-rectangle code to read cleanly, with no change in behaviour. The track and gripper must stay vertically centred, with the same anti-aliasing, so the slider looks and drags exactly as it does now.

The control computes vertical centring in three places. OnPaint builds the track rectangle at (Height − progressHeight) / 2. The gripper-rect getter and the method built on GripperX both centre at (Height − gripperSize.Height) / 2. In each, Height is cast to float first. SmoothingMode is also written as System.Drawing.Drawing2D.SmoothingMode in OnPaint and in the two helpers that draw the gripper and the track background on a separate Graphics. All of this works. It is just longer than it needs to be, and it matches the wider cleanup of redundant temporaries and conversions elsewhere.

The float casts can go only if the other operand is already float, so that the subtraction and the halving stay floating-point. gripperSize is assigned straight to RectangleF.Size, but a Size would also convert implicitly to SizeF there, so that alone does not show its Height is float. The gripper centring therefore depends on gripperSize's declaration as well. progressHeight is probably a float field too, but I need to confirm its declaration. If it were an int, dropping the cast would turn the track centring into integer division and could shift the bar by half a pixel on odd heights. That is exactly the kind of silent drift this tidy-up must avoid. If it turns out to be int, I keep the cast there.

Shortening SmoothingMode depends on the file importing System.Drawing.Drawing2D. I need to check the using block and add the directive if it is missing. Otherwise the short name will not compile, or could bind to something else. No other file needs to change for this control.

A useful check is to render the slider at an odd and an even control height. The track and gripper rectangles should come out with the same fractional Y as before, and the gripper should still draw anti-aliased while the track draws with default smoothing.